Touch buttons can stay pressed when they should not. A touch that is canceled keeps its button reported as held, and a mouse or pad click held while its menu closes stays down after the cursor hand is hidden. Both should release.

In InputTouchManager, the frame cleanup drops a click from current_clicks only once its state is TouchPhase.Ended. That lets readers see Ended for exactly one frame. A Canceled touch never reaches Ended, so it stays in the dictionary and GetButton keeps returning true. I will treat Canceled the same as Ended. While the virtual hand is hidden, nothing clears the mouse click (id -1) or the pad click (id -2), so a button held as a menu hides stays "high". In that branch I will remove both ids. I also see that the depth-blocking path calls clicks.Clear() on every TouchButton and TouchAxis in a click's list. That wipes out other clicks still on those buttons, so it should remove only the click being blocked.

The tests need to pin down two things. First, in the panel input test, hold "low", cancel the touch, clear the touches and step a frame, then check that "low" is released. Second, press the mouse, hide Menu.Panel, step two frames, and check that "high" is false.